Under Mono on Linux, the ribbon groups hosted in the page tool strips look wrong. A group's caption label is cut off because it is sized smaller than its text. Groups can also sit off-centre in their item after the strip is resized. Captions should show in full and groups should stay centred. The zoom combo in the page strip should also actually zoom the page.

The strip's OnLayout goes through every ToolStripControlHost whose control is AutoSize and sets the host's size to the control's GetPreferredSize. It never touches the caption labels inside the group. Mono's labels draw only whole lines, so a label that is a little too small loses its text. My fix is to grow each child Label to at least its PreferredSize, keeping whichever is larger in each dimension, before measuring the group. That way a label is never shrunk below a size someone set on purpose.

Centering is harder. Mono's X11 driver can report back a stale location that the group held while the size handlers were narrowing it. I could try to undo that in OnLayout, but the bad location arrives later, from outside layout. So I hook LocationChanged on each control as it is added and unhook it when it is removed. In the handler I find the hosting item and re-centre the control inside item.Bounds. I only do this for items placed in Main, because overflowed items have bounds that don't correspond to the strip. Setting Left fires LocationChanged again, but the second time the computed value is the same, so it settles.

Separately, the form swaps the page's zoom combo in as toolComboZoom, since that is the name the size handler moves. A test should check that choosing "150%" in toolComboZoom sets the document zoom to 1.5.